The login panel's drawing code in LoginView is hard to follow because its textures have generic numbered names: texture, texture2, texture3, texture4. Worse, texture2 is first the device-account button and later gets reassigned to the close button's image. A reader can't tell which image a width or position refers to without tracing every assignment, and someone editing the layout could easily measure the wrong texture. I want each texture to have a name that says what it draws. On-screen layout and behaviour must stay exactly the same.

The drawing method in LoginView loads the background texture, then a second panel image from "bg_setting2" into a local called texture. It then loads three account buttons into texture2 ("login_btn_local"), texture3 ("login_btn_fb") and texture4 ("login_btn_nordetia"). Each button is drawn with DrawImageRetainAspectRatio, and its rect goes into rectDeviceAccount, rectFBAccount or rectNordeTiaAccount. Under each button, header and player-info labels are drawn. All of those labels size their width from texture2.width, including the rows for the Facebook and NordeTia buttons. At the end, texture2 is reassigned to "talk_btn4" so the close button can be placed at bgX + bgTexture.width - texture2.width.

The trouble is purely about reading the code. The numbered names carry no meaning, and the reuse of texture2 means the same identifier holds two different images at different points in the method. The existing comment already has to explain that every label uses the device button's width, and that is exactly the kind of thing the name should say by itself.

My plan is to rename each local after what it draws: bg2Texture, deviceTexture, fbTexture, nordeTiaTexture. The close-button image gets its own fresh local, closeTexture, instead of overwriting the device texture. I keep every label width on deviceTexture.width, as today, rather than switching the FB and NordeTia rows to their own textures' widths. Doing that would be tidier, but it could shift labels if the button images differ in width. The comment says the buttons are assumed to share that width; I haven't checked that, so it needs a look before anyone relies on it. The comment itself still reads correctly once "the device button's texture" has a matching variable name.

Declaring closeTexture as a new Texture2D does not change what is computed. The old reassignment happened after the last use of texture2 as the device image, so nothing later in the method depended on the original value. Both x and y are mutated in the button section (y grows by 115 per row). bgX and bgY still capture the panel origin before that, and the close button keeps using them. The rect fields assigned here are untouched, so any click handling that reads them elsewhere behaves as before.

Everything stays within this one method, and no other file refers to these locals since they are method-scoped. I'll make sure no leftover reference to texture2, texture3 or texture4 remains, because a missed one would fail to compile.

There is no real unit test for immediate-mode GUI drawing here. The check is that the project compiles and the login panel looks the same. The background and overlay should sit in the same place, with the three buttons 115 apart. Headers should be centred, and usernames and scores right-aligned, at the same widths, in both language settings and with and without each player present. The close button should stay anchored at the panel's top-right corner. If a screenshot comparison exists for this screen, it should come out identical.